Localised combat text such as "failed", "resist" and "miss" is fetched through a lookup class named `DravoNia`, whose name is unclear. Every skill and talent should go through a clearly named localisation entry point so the combat text behaves the same everywhere and the callers are easier to read.

In `UnitSkillSelfAoE`, the ability-failure branch passes `DravoNia.GetLocalisedString("LOC_FAILED")` to `registerMagicMiss`. The per-target resist branch does the same with `"LOC_RESIST"`. Many other skills and talents use the same call for their miss, resist, deflect, knock-down and healing texts, including the projectile skills, `UnitTalentGetHit` and `UnitTalentBerserk`. The lookup method is already named `GetLocalisedString`. The only change is which class the callers go through: `Localisation.GetLocalisedString`, with the same keys, arguments and colours.

I am not wrapping the old call in a local helper in each skill. One shared entry point keeps every call site consistent. I still need to confirm that `Localisation` exposes a static `GetLocalisedString(string)` and returns the same strings for these keys. Every remaining `DravoNia` reference across the project has to be updated too, or those call sites will keep going through the old name. A test should check that a failed cast and a resisted target still register a magic miss with the localised "LOC_FAILED" and "LOC_RESIST" text.